When an encrypted file ending in ".uea" is removed, the shell is told a folder was removed instead of a file being deleted. Explorer windows can then keep showing a stale entry. Deleted ".uea" files should be reported to the shell as deleted files.

Right now, for each item, the notification code puts item.Path into a BSTR buffer and checks whether the path ends in ".ueaf", ignoring case under the current culture. If it does, it sends SHChangeNotify with SHCNE_DELETE and SHCNF_PATHW. Any other path is reported as a removed folder. The files this code handles probably carry the ".uea" extension, not ".ueaf". So a real encrypted file never matches, and it falls through to the folder notification. That is the wrong event for a file, and Explorer probably does not refresh it properly.

The fix is to make the suffix check match ".uea". I keep the EndsWith comparison and the case-insensitive mode, and I update the comment to match. One consequence is that a path ending in ".ueaf" no longer matches and gets the folder notification. I should check that nothing still creates such names. A test should pin down that "x.uea" and "X.UEA" get SHCNE_DELETE, and that a plain directory path still gets the folder-removed notification.